The spawn intro's screen dim uses hardcoded magic numbers: a 0.7 peak darkness, a 0.3 s fade in and out, and a 4.67 s fallback clip length. Tuning it means editing draw code. These values should be adjustable in one place, alongside the rest of the mech's tunable settings.

Right now the dim overlay takes the video player's time and length. If the length isn't positive, it falls back to 4.67 seconds. The alpha is 0.7 times two clamped ramps of 0.3 seconds each, one at the clip's start and one before its end, and the ramp is floored at 0.0001 so the divisions stay safe. The sibling HUD code is already moving its numbers into AC6MechStaticValues: the spawn hint font size and anchors, the stamina bar size and threshold, and the lock dot size and count. So I'll add spawnIntroVideoFallbackSeconds, spawnIntroDimFadeSeconds and spawnIntroDimAlpha there too, rather than keep local constants or serialized fields on this component.

The defaults have to be exactly 4.67, 0.3 and 0.7 so behaviour doesn't change. I'll keep the Mathf.Max floor around the fade value because a tuned value of zero would otherwise divide by zero. A test should check that alpha is 0 at t=0 and t=length, and equals the configured peak at mid-clip.